The shared helper that returns the Android test app to its main screen between test jobs does not actually reach a clean starting point. It only presses back until MainActivity shows without a dialog. It leaves popup menus open and leaves the first-run tutorial in place. Screens pushed over the main fragment stay up, as do nested screens inside a tab, and whatever tab was last selected stays selected. A user signed in by an earlier test also stays signed in. Tests then start from different states depending on what ran before. We want every job to begin on the main screen's Search tab, with nothing stacked over it, and signed out when a test asks for that.

Today BackToMain reads the device screen and calls Device.Back up to 10 times, stopping once the screen starts with "activity: MainActivity" and has no "\ndialog: " line. That test is too weak. It ignores popup menus, and it accepts MainActivity even when some other fragment sits on top of MainFragment in #fragmentContainer. It also misses a tab whose BackStackFragment has pushed a child screen. The onboarding tutorial is left for each caller to skip, the selected tab is whatever the last test chose, and authentication carries over between jobs. One job now expects the weak sign-in screen for someone who signed in before, so that carry-over matters.

I'll turn the loop into a decision per pass, with the bound raised to 20. Back is pressed while the screen is outside MainActivity or shows a dialog or a popup. If #btnSkip is present it gets tapped. Otherwise I find the last fragment line indented under #fragmentContainer and press back if that fragment isn't MainFragment. For nested tab screens the text dump doesn't tell me whether back would pop anything. So I ask the fragment tree directly, on the main looper: from the current FragmentActivity's fragmentContainer fragment, I recurse through child managers the way BackStackFragment.HandleBackPressed probably does. A visible BackStackFragment counts if a child of it is nested, or if it is at least Resumed and its child back stack is non-empty. I should check this against the real HandleBackPressed. If the rule drifts from it, the loop either stops too early or presses back on the main screen and leaves the activity. Once no rule applies, the loop breaks.

Sign-out is an opt-in parameter, because the helper is also called mid-test and shouldn't log anyone out there. With signOut set, I resolve IAuthenticationManager from the IoC container and, if IsLoggedIn, wait on Logout and settle the device. Last, if the screen doesn't show SearchTabFragment under #frame_content_holder but has #mainBottomNavigationView, I tap item 0. I return a fresh screen dump rather than the stale one. The three Main methods in the job classes switch to signOut: true. The one that paid a user's journey now handles the weak sign-in prompt, and the notifications job points at ORD-5001. That order is probably the one the signed-in user actually owns, which is worth confirming.

A test should start from a screen with an open nested tab screen, a popup and a signed-in user. It should assert that the result shows MainFragment with SearchTabFragment and no dialog, and that IsLoggedIn is false afterwards.